The interpreter that BlockLayout and PageContentReader drive exposes its state under opaque names: apod, apof, apoe and apog, plus a field apkb on the style object. Nobody reading the resource-loading or group-mask code can tell which member holds the ExtGState table, the patterns, the shadings or the current graphics style. We want these members renamed to descriptive names across all callers, with behaviour unchanged, so the PDF rendering paths are easier to follow and maintain.

Today BlockLayout fills interpreter.apod, apof and apoe from the resource dictionary's /ExtGState, /Pattern and /Shading entries, each via PdfUtil.aopa. When it applies group attributes, it reads interpreter.apog.apkb. If that value is non-null and not "/none", it resolves it either as an object number through PdfUtil.aope or as an inline PdfDictionary, and then looks up /G. The roles follow from the keys: apod is the graphics-state table, apof the patterns, apoe the shadings, and apog the current style, which carries StrokeColor and FillColor and is cloned per segment. So I am naming them GraphicsStates, Patterns, Shadings and CurrentStyle. For apkb I am choosing Label. I am not sure that describes a soft-mask reference well, and I am leaving it rather than guessing further.

This is a pure rename, so every use has to move in the same pass or the build breaks. That covers BlockLayout, both files that contain it, and PageContentReader, where the parent and RootContext inheritance also copies these fields. PdfUtil.aopa and aope I am leaving alone. There is no behaviour to test beyond the build succeeding and existing rendering output staying identical. Any remaining reference to the old names, including reflection or string lookups, still needs a search.